Several host tests open the app's registry subkeys by hand to check saved settings. Each does it with its own Using block, RegistryKey and Microsoft.Win32 import. That is noisy and easy to get wrong. Tests should read a saved section's name/value pairs in one short, consistent call.

In StartTests, after typing OPEN with a saved drawing path, the test opens Registry.CurrentUser at HostFixture.Key plus "\CrashDeal". It then checks that the path is among k.GetValueNames(). TabBarTests, KeyboardTests and ToolWindowTests repeat the same pattern for Remark, MagicHooks and ClipBoard. Each copy needs a Using block, and each would throw a NullReferenceException, not a clear assertion failure, if the subkey were missing.

I'm moving this into the shared fixture as HostFixture.Values(section). It returns name→value pairs, so callers can check Keys, index by name, or order the entries, as the MagicHooks check does. With that, StartTests asserts saved is in Values("CrashDeal").Keys and no longer needs Microsoft.Win32. I'd like Values to give back an empty collection for a missing section, so the assertion itself reports the failure, but I still need to check how it is written. The other test files switch over in the same way. TabBarTests also gets a small reflection helper for private handlers.